The store test spends most of its time outside the store. Before it can check the coin balance, it starts the game, opens Canyon, picks the first round and taps red bubbles for up to 900 frames until the round is won. It then goes back through the success screen and the map to the main menu. This makes the test slow, and it fails whenever gameplay changes, even if the store itself is fine. The store test should set up its own coin balance, open the store directly, and check the displayed coins and category navigation.

Right now the store test uses a helper, WinARound. It goes through StartButton, Main and Quest_Canyon to Round_1. Then it loops up to 900 frames, finding Candidate objects whose names start with "Red" and tapping each one once, while MainScene.CurrentState() is still "Gameplay". After that it waits for RoundSuccess, runs 8 more seconds, and taps MapButton and BackButton to get back to Main. Only then does it read Store.GetSillyCoins(), assert that the value is positive, and open the store. So the store test depends on the gameplay loop, the bubble Start timing and the round-end navigation. None of those are store behaviour.

I'll give the coins directly with Store.GiveSillyCoins(42) and go into the store through the existing OpenStore helper. The Coins label can then be compared to the fixed "42" string instead of a value read back from state. This tests the store screen on its own terms. Coins earned from playing are already checked elsewhere, probably by the quest test named for hints, coins and score. I'm renaming the test so it no longer promises "coins won". The using directives for System.Collections.Generic and System.Linq only served the helper, so they go too.

The rest of the test does not change: the title check, the category walk through Dungee, Squirt and ObjectPacks, and the MoreCoins screen whose Cancel goes back. One thing to watch is that OpenStore has to start from a fresh Game and reach the Store screen without earlier navigation. Giving the coins before the store opens means the label shows the balance when it first draws. The test should pin down that an exact balance appears, not just a positive one.